The picked hero object on GenerateSelectedCharacter is exposed as a public field named `g`. The name says nothing about what it holds, and it is read from other scripts, such as the tutorial demo manager calling `selectCharacter.g`. Rename it to something descriptive so anyone reading the spawning code or its callers can tell at a glance that it is the instantiated hero character.

Today IntiatiateSelectedCharacter instantiates the prefab chosen by the "SelectedChar" PlayerPref, stores it in the public, inspector-hidden field `g`, positions it at (0, 6.26, 0), passes its Player component to _nguiManager.setPlayerRef, and calls setLifeHearts on it. After that it activates the game manager and enemy generator. The field is only a reference to the spawned hero, and a single letter hides that at every use site. I'll rename it to `hero`, which matches the existing comment, and update the in-method uses. Behaviour stays the same: same instantiation, same position, same component wiring, same activation order.

Because the field is public, renaming it breaks external readers. DemoManager uses `selectCharacter.g.GetComponent<Player>().TutorialValueChange()` when `index == 4`, so it has to move to `hero` too. I should still search the project for any other `.g` access on this type, since the compiler will catch those but string-based or reflection access would not. The field has [HideInInspector], so probably no serialized scene values depend on its name. A quick play-through of the tutorial swipe step and of a normal level is enough to confirm the hero still spawns and TutorialValueChange still fires.